The ISP entry type used when a calling party contains a colon, which is most likely an IPv6 address, carries an unclear numbered name next to the plain `IspEntry`. Readers cannot tell from the name what separates the two. I want a name that says what the type is for, with no change in lookup behaviour.

Today `EntryLookup` calls `IspEntry2.ParseIsp` for type code 3. In three branches it also calls `IspEntry2.TryResolveIsp` when the calling party has a colon, setting `value` to the calling party on success. The `2` suffix says nothing about how this type differs from `IspEntry`. The colon checks suggest it handles IPv6 addresses, so a name built around that reads far better. I'll rename the class, its static constructor and its private constructor, and update every reference. `IspEntry` also reaches into this type's `CustomIspReader` and `IspReader`, so those uses need the new name as well. A forwarding alias under the old name would only keep the confusion alive, so I'm not adding one.

Behaviour should not move. The serialized form is `value~text` and the lookup goes through the numeric code 3, so stored data probably doesn't depend on the type name. Any reflection or string-based use of the name still needs a look. Tests should check that code 3 still parses into the renamed type with `sortOrder` 3, and that colon inputs still resolve through the custom-then-main reader fallback.